The options view model for books and items no longer builds against the current command types. Its wrappers for exclude, include, download, delete, open, unlock, share, rename and toggle-PDF-version call the underlying item commands in a form that is probably no longer available, and the same calls fail elsewhere in the full view models. I want the project compiling again with no change in behaviour. Each option should still run the item's own command and then close the options panel by sending the unselected message, so users see the same results from every menu entry.

Today each options command in this view model is an MvxCommand whose action does two things. First it calls the parameterless Execute on a command owned by the wrapped model: ExcludeCommand, IncludeCommand or DownloadCommand on BookItem, or DeleteCommand, OpenCommand, UnlockCommand, ShareCommand, RenameCommand or TogglePdfVersionCommand on Item. Then it calls SendUnselectedMessage. The parameterless Execute is probably an extension of the MvvmCross command interface. Now that those properties, or the library, have changed, it no longer resolves, so every one of these lambdas fails to compile.

The smallest fix that keeps behaviour the same is to call the Execute overload that takes a parameter and pass null. None of these commands takes a parameter, and a parameterless call on a plain MvxCommand most likely passes null anyway, so the action that runs should be identical. I could instead cast each property back to a richer command interface, or change how the item models declare their commands. But that would spread the change further, and it would tie this view model to concrete types it does not need to know about. Passing null works against the plain ICommand contract whatever the concrete type is.

The order stays as it is: the item command runs before the unselected message is sent, so the panel still closes after the action is triggered. I am not adding any CanExecute guard. Whether the underlying commands check it themselves is up to them and does not change here. The same pattern is broken elsewhere and needs the same treatment. The full view model's message handler calls CloseCommand and HideOptionsProductCommand without arguments. In the service that builds book lists, the BookItem constructor now takes a second argument, for which the call site should pass null. Other callers of these commands still need a look.

A test should check that invoking each options command triggers the matching item command exactly once and then publishes the unselected message. It should also check that an Unlocked book message still executes CloseCommand, and that a repeated Selected message for the same product still hides the options panel.